Event bindings in the UI code reference event IDs through several different holders: EventId from the UI namespace, EventDefine, and EventIdDefine. This makes it hard to find and maintain events. I want every UI element and window to bind its events through one shared definition of game events.

BtnStartRaffle subscribes with EventBinding to the draw-coin-count change and to the slot machine discount status change. It takes those IDs from EventId, which comes in through `using UI`. Other UI classes reach the same kind of constants through EventDefine or EventIdDefine, so one logical event such as Event_DrawCoinNumChanged is named through different types in different places. I am moving every binding onto GameEventDefines. In this file that means both attributes, and once EventId is gone the `using UI` directive is no longer needed, so I drop it. I keep the handler bodies as they are, so UpdateWhishCoinCount still runs for both events.

The other UI files get the same treatment. Some window config bindings also switch to a cast of UIWindowEnum. I still need to check that GameEventDefines defines every constant these files use and that each ID keeps its old value. If the value changes, a subscription will silently stop firing. A good check is to raise Event_DrawCoinNumChanged and Event_OnSlotMachine_DiscountStatusChange and confirm the coin count and discount label refresh.